The same event popup can show up more than once. A must-trigger event whose popup is still waiting gets queued again on later days of its month or year, and it pops up again after the first copy is answered. A condition-checked trigger also queues itself each day until the player answers. Each event should appear once per occurrence so players are not shown duplicate popups.

Right now Dispatch in EventManager takes events off _queue and hands each to its handler. It drops only events that have no handler. The producer's comment says a must trigger keeps working each later day of its month or year until its popup is finished, which is when the key stands in Mtrigg or Ytrigg. So if the popup sits unanswered, more copies pile up in the queue, and once the first is finished the next copy is shown again. Ordinary triggers have the same problem: their check ends in a plain return true, so a condition that holds until the popup is answered queues the event again every day.

I'll fix this from both ends. For must triggers, Dispatch checks before handing the event over: if ConfManager's TriggFixeds entry has must set and the key already stands in Mtrigg (month < 0) or Ytrigg, the stale copy is removed with DelocEvent. I keep the producer from skipping these itself because it re-fires them on purpose. For the other triggers, I add Pending(name) to EventManager. It looks at _current and the queue, and the producer returns !Pending(name) instead of true. Tests should pin down that a popup held open for several days is shown exactly once, and that a later month still fires the event again.